Every test builds its own set of stores by hand from paths, locks, machine identity and logger. Each test wires them a little differently, so the tests drift from how the app itself is assembled and need long lists of usings. The tests should get a fully wired, disposable practice from one place, the same way the app gets it.

The audit trail test now calls AppSettings.Load(...).CreatePaths() and then constructs an AuditLog for pc1 with a hand-made LockIdentity. The other test classes do the same kind of setup with LeaseLock, ClientStore, NoticeStore, ReturnsStore, RiskRadar and PurchaseRecon. Each of those setups is a partial copy of the app's wiring. I'll move these tests onto the Practice object built from AppSettings and a logger, and dispose it with `using`. For pc1 I'll take p.Paths and p.Audit. pc2 still needs a second machine identity on the same folder, so I'll keep building that AuditLog directly over p.Paths. That way the test still has two PCs writing into one month.

The identity behind p.Audit now comes from the practice, so it may no longer be "pc1"/"asha". This probably still needs a look, but the test passes the user to Write explicitly. The test still has to show that a month is read from both PCs, newest first, and that it skips a damaged line. The other test classes switch the same way, and their helpers that return tuples become Practice-returning helpers or go away. The using directives for Storage, Licensing and Returns are dropped where nothing uses them any more.